The sub-population gating endpoints in the ProcDefs API controller refer to the gating job type code by the old member name. After the JobTypeCode enum member is renamed to SubPopGating, the controller no longer compiles. Both lookups should keep resolving the same gating repositories under the new name.

Two actions in this controller cast a repository fetched by job type, and both build that type with JobTypeCode.SubPopGate.ToJobType(). The first casts to SubPopGatingJobRepository and calls IsGatingDefNameInUse. The second casts to SubPopGatingProcDefRepository and calls GetAllCompatibleGatingDefs with ParentJobID and CubeID. The enum member is now SubPopGating, so the old reference breaks the build. The fix is simply to switch both call sites to SubPopGating. I don't want a local alias or an integer cast, because each would hide the rename rather than follow it. Behaviour should stay the same, probably because the underlying value is unchanged, though I still need to confirm that ToJobType maps SubPopGating to the same job type.

Other places that use the old member still need checking so the whole build passes. This work sits alongside related signature fixes in the hub manager and the image controllers. A useful test calls both endpoints and checks that the casts succeed, meaning GetJobTypeRepository and GetJobTypeProcDefRepository still return the gating repositories and not some other type.